The gamer-avatar fetch finishes on a background thread. Meanwhile the per-frame update reads and animates the same avatar state. The two can overlap, so the update can see a half-built avatar. Also, if fetching the gamer's avatar description throws, the callback crashes instead of falling back to a random avatar. Loading should never crash the game or corrupt the avatar while it animates.

Right now GetGamerAvatarCallback runs when the async avatar lookup completes, and that is probably on a worker thread. It calls AvatarDescription.EndGetFromGamer with no protection. It then falls back to a random description when the result is missing or invalid, and calls FinishSetAvatar, which rebuilds the avatar objects. At the same time, the update method decrements stalledSoundTime and goes on to work with synapseAvatar: it animates the avatar and finally sets synapseAvatar.Expression. Nothing orders these two paths, so FinishSetAvatar can swap avatar state mid-frame. And if EndGetFromGamer throws, for example when the gamer signs out or there is no profile, the exception escapes the callback.

I'll add a private readonly lock object. I'll hold it across the whole callback body and across the avatar-touching part of the update. I'll leave the stalledSoundTime countdown outside the lock so the cooldown keeps running without waiting on a slow load. I'll wrap EndGetFromGamer in a try/catch that sets avatarDesc to null. That way the existing fallback to a random avatar handles the failure, and I don't need a separate error path. A plain lock is simpler than a flag or queue that hands the result to the game thread. The cost is that update may block briefly while FinishSetAvatar runs, which is fine for a one-time load. A test should check two things: an EndGetFromGamer failure still produces a random avatar, and update never sees a partially assigned avatar.